In the host test scene, the Share and Close buttons sit on the AR screen, but they only belong to viewing a taken photo. Move them to the photo-viewing screen, which is where the app shows them. That way, tests that take a photo and check that Share is showing exercise the real layout.

The scene builder makes fifteen flagged elements, and all of them currently hang off the AR screen's transform, screen0. Share and Close carry only the "V" flag, meaning they show while a photo is being viewed. The photo and video objects themselves are built under screen2, and the new photo test expects to land on Screen2 after a short press, with Share active. If Share stays a child of screen0, its state depends on the AR screen's hierarchy rather than the photo screen's. Probably that is why the test would pass or fail for the wrong reason, since the screen switch may deactivate screen0.

I am reparenting only those two elements to screen2.transform and leaving the other thirteen on ar. I am also rewording the comment so it no longer claims every element lives on the AR screen. The ShortPressTakesAPhoto test pins this down: after the press the screen is Screen2, Found is inactive, and Share is active. The other "V"-flagged handling still needs a look to be sure nothing looks them up under screen0.